When a user clears the start or end date picker on a filtered list page, the old date silently stays in the filter. Only the clear-filter button removes it. Clearing a single picker should drop that date bound immediately, the same way on every page that has these date filters.

Today dtpStart_DateChanged and the end-date handler copy NewDate into SelectedStartDate or SelectedEndDate only when HasValue is true. A cleared picker raises DateChanged with no value, and the handler does nothing. The ViewModel keeps the previous date, so the list stays filtered by a date the UI no longer shows. The comment openly relies on btnClearFilter and clearFilter to reset it. I want to write null in the else branch instead. The properties probably already accept null, because the clear path resets them. A cleared picker then really means "no bound on this side".

The same pattern is repeated across the pig, goat, sheep, report and register pages. Each one gets the same else branch, and the outdated comments get corrected. Clear-filter still works: setting the pickers to null now also clears the dates through the handlers. Whether setting the property twice causes a redundant refresh still needs a look. A test should clear one picker and check that its date is null while the other side is kept.